The crafting/manufacture queue slot UI doesn't work: UpdateBar and UpdateUI both throw "[Crafting]" not-implemented exceptions, so any room that builds items (missiles and the like) can't display its queue. Each slot should show the icon of the distinct item type at its position, how many of that type are queued, and a progress bar for the item currently being built. It should also signal the owner when the front item finishes, so players can see and follow production.

Right now the slot component only holds a Room and a finishAction, and both UpdateBar and UpdateUI throw. The room side now exposes ManufactureItemDesignIdQueue as a parsed list of design ids, plus ManufactureTimeRemaining and GetManufactureItemCount. So the slot can derive everything itself. I'm giving each slot a queueIndex that refers to the distinct design ids in queue order, not raw queue positions. The room's count method supplies the per-type number. If the index is past the last distinct id, the design is null and UpdateUI leaves the slot alone. I also need serialized references for the icon Image, the fill-amount progress Image and the count Text.

Progress only makes sense for slot 0, since only the front item has a running timer. It is 1 minus remaining over BuildTime, and I guard against a null design or a zero BuildTime to avoid dividing by zero. Every other slot gets 0. I'm polling in Update rather than relying on an external tick. It returns early while room is unset. For slot 0, when ManufactureItemDesignIds is non-empty, the remaining time has hit zero and finishAction is set, it invokes finishAction. That fires every frame until the owner processes the queue, probably through UpdateManufactureQueue, so the callback should tolerate repeats. A test should pin down that repeated design ids collapse into one slot with the right count, that queueIndex maps to the right distinct type, and how the bar fills.